Two bugs in the bar data manager. For BATCH instruments that are not derivatives, a negative open interest should mark a side, but the check looks at the bar's tick/volume count, so sides can be misclassified. Separately, the accumulated trade value can overflow int on large volumes or prices and wrap to nonsense. It should stay capped and never go past int.MaxValue.

In the non-derivative branch, the comment says a negative open interest marks a side and a positive one an aggressor. The BATCH condition, however, tests newBar.TicksOrVol < 0 and then assigns barOpenInterest. That is the wrong field. A bar with negative open interest but non-negative ticks is never treated as a side. The fix is to test barOpenInterest < 0 directly, so the condition matches the value being written. A test should feed a BATCH bar with negative open interest and positive ticks and check that price_volumeoi takes the open interest.

In the trade value code, price = price + (int)(volume * doublePrice) casts the product to int before adding it. A large product or sum overflows, and it can wrap below the maxVolume * doublePrice cap, which defeats the cap. I'll do the sum in double, using Math.Truncate to keep the existing truncation, and apply the cap in double. Only then do I clamp to int.MaxValue and cast, because the cap itself can exceed int range. Tests should cover the documented example (0 plus 10 at 2.5 gives 25), the cap at 2500, and a huge volume that ends at int.MaxValue rather than a negative number.